This Grasshopper component, which builds an IFC representation map from named items, solid Breps and open Breps, no longer matches the IFC library it is built against. It still uses the old names for tagging items with their Rhino object, for converting closed Breps, and for building a map from several items. It should build again against the current library and behave as before: same solid/tessellated split, same tolerances, same warnings and same object ids on every item.

The component collects representation items in a loop. Items found by name are added and tagged with the Guid `gu` through `OriginatingRhinoObject`. Closed Breps go through `IfcSolidModel.ConvertBrep`, with a tolerance of 1000 times the model tolerance for IFC2X3 and 0 otherwise. Open Breps go through `IfcTessellatedFaceSet.Brep2TFS`. After the loop, several items go through `IfcRepresentationMap.Factory`, and a single one is wrapped by the constructor. The library has probably settled on other names. The Revit-side builder already moves to `IfcRepresentationMap.CreateFromItems`, so this component should use the same names and not carry a separate spelling.

The main edit is to tag items through `RhinoObjectId` and to build multi-item maps with `CreateFromItems`. For solids I plan to call `IfcGeometricRepresentationItem.FromBrep`. It returns an `IfcRepresentationItem` rather than an `IfcSolidModel`, so the local variable has to widen. That is harmless here because the value is only added to `items` and tagged. `FromBrep` also takes an extra argument before the boolean, and I pass null. What that argument controls is unclear to me, so I still need to confirm that null keeps the old conversion. The tolerance expression, the `true` flag, the empty string and the `warnings` list stay as they are. The tessellated path and the single-item constructor do not change.

A test should cover four cases. A closed Brep gives one item carrying `gu` as its `RhinoObjectId`. An open Brep gives a tessellated face set with the same id. Two or more inputs produce a map through `CreateFromItems`. One input produces a map through the constructor, and the warnings list is filled the same way in every case.